Several test classes each carry their own copy of the same helpers: a click that asserts and then waits, "is this dialog shown", "no exception logged", and booting to the main menu. The copies have drifted in their signatures and failure messages. The tests should share one definition so that behaviour stays consistent.

This test class defines its own internal static Click(name, seconds = 0.5f). It asserts EngineHost.Click(name) and then runs the engine for the given seconds. The leaderboard, profile, quest and shop test classes each have their own variant. Some take a click count n, one takes a wait parameter, and their assert messages differ. A shared Session class already exists next to the services tests. I plan to move it into the common test support file and give it a ToMenu step, so every class can pull Click, Menu, Shown and NoException in through using static Tests.Session. Here that means deleting the local Click and adding the import. Its signature is the same as the one in Session, so callers in this file should not need to change.

The risk is overload resolution across files. Callers that pass an int count, such as Click("btn_restart", 1), would quietly bind to the float seconds parameter. So I have to make those float explicit where seconds are meant, and the shared Click needs an overload that takes a count. ShopTests' Menu(restart: true) turns into GameStart.Restart() followed by ToMenu(). Also, ProfileTests.ToMenu keeps its own name, so I need to check it does not recurse into itself when it calls Session.ToMenu. The existing tests should keep passing with no change in behaviour.